Several MonoBehaviour scripts access their own component members through a needless `base.` prefix, and some fully qualify Unity's static helpers. Examples are `base.transform`, `base.gameObject` and `UnityEngine.Object.Destroy`. This clutters the code and differs from usual Unity style. I want these scripts tidied to idiomatic form with no change in behaviour.

In Obstacle, `EnergyEffect` positions the pooled effect at `base.transform.position`. The deactivation branch either turns off `base.transform.parent.gameObject` for the Hanging type or turns off `base.gameObject` otherwise. Obstacle derives directly from MonoBehaviour, and it probably does not hide `transform` or `gameObject`. If so, `base.` resolves to the same inherited Component members, and dropping it is purely cosmetic. I should still check each class for a member that shadows these names. The Bulets, StaticObstacle and Minecart subclasses deserve the closest look, because there `base.` could matter.

The same cleanup applies to the other scripts: MonetControl, BuletOnTutorial, SkinsManager, PersonIcon, ParalaxControl and Minecart. In SkinsManager, `Destroy` and `DontDestroyOnLoad` can be called unqualified, since they are inherited from Object. In MonetControl, `!(persTransf == null)` reads better as `persTransf != null`. Both forms go through Unity's overloaded equality, so destroyed objects are still treated as null. No test should see a difference. A quick play-through of obstacle hits, magnet coins and the singleton setup is enough to confirm nothing moved.